The dialog manager can only show a fixed list of text rows one after another. Room scripts need more than that. A row should be able to run the room script's code before its text appears. That code must be able to hide texts of the dialog, including the row's own, keep only chosen texts, add rows to play right after the current one, and ask for something to happen when the current row ends. A dialog whose texts are all hidden should still start and end properly. The existing text-only callers must keep working.

Right now the manager holds a queue of MAUScriptRow and a CurrentRow. ShowRows enqueues rows. If nothing is showing, it sends DialogStarts and calls GoToNextDialogRow. That call dequeues the next row, or clears CurrentRow and sends DialogEnds once the queue is empty. IsWorking and IsShowingDialog both just test CurrentRow. IsShowingConversation is true when more rows are queued. Every row is pure text, and nothing can run between rows or change what is still to come.

The room scripts now react to actions per row. The hotspot side will build, for each action, rows that pair a script method (the <prefix>_H_S_X_n methods) with the text of row n. A method often decides that its own text, or later ones, should not show. So I want a row type holding a number, an optional method and an optional text, and a list rather than a queue, since rows have to be edited and inserted at the front. ShowRows stays as a thin wrapper that turns texts into rows, so the current callers don't change. RunRows is the general entry point.

The core loop takes the next row and invokes its method. Only then does it check whether the text is still there. That order is what lets a method hide its own phrase. If the text survives, the row waits for GoToNextDialogRow. Otherwise the row ends at once and the loop continues. When the list empties, DialogEnds goes out. I'm keeping "current row" and "text shown" as separate state. A row can be in progress while its method runs without any text on screen. IsWorking should follow the row, while CurrentRow and IsShowingDialog follow the shown text. GoToNextDialogRow should only act while a text is shown. Otherwise a stray call from the UI during a method could skip rows.

KeepPhrase and SkipDialogPhrase clear the text of rows by number. They cover both the pending rows and the current one, so they work from inside a row's method. I'm not deleting those rows, because their methods still need to run. InsertRows puts rows at index 0, so they run right after the current row. ExecuteOnCurrentRowEnds stores a single callback. When a row ends, I clear the stored callback before invoking it, so the callback can register another one for the next row without wiping itself out. A row without text ends immediately, and so fires its callback immediately.

Edge cases I want to get right: a dialog whose texts are all removed sends DialogStarts and DialogEnds back to back inside RunRows. IsShowingConversation should count only the remaining rows that still have text; rows that are just methods don't count. Adding rows while a dialog is running must not send DialogStarts again. Besides this file, the script library needs wrappers for KeepPhrase, SkipDialogPhrase and ExecuteOnCurrentRowEnds, which is why the callback type lives on the manager. The hotspot manager's DoAction will feed RunRows.

Tests should drive a real action on a room's sub-hotspot and collect the numbers of the shown rows, calling GoToNextDialogRow after each. They should pin down that skipped rows don't show while their methods still run, and that KeepPhrase leaves only the listed texts. They should also check that inserted rows come next, that the callback fires when its row ends, and that the dialog ends cleanly when no text remains.